Some local variable names in MapBuilder are misleading. The map-path loop calls a per-curve length "curve1Length", though it holds the length of whichever curve the loop is on. The meaning should read clearly from the name, for whoever maintains this code next, with no change in behaviour.

In the path-building loop of MapBuilder, each step where i is below splineDetail.curvesRelated.Count - 1 asks spline.CalculateCurveLength(endPointIndex) for a length. That length is divided by pathDotDistance to get pathDotsQuantity, and then added to currentLength. The variable is named curve1Length, which suggests the first curve or a pairing with some "curve2" that does not exist. In fact it is just the length of the current curve, since endPointIndex moves forward by 3 on every pass. I'm renaming it to curveLength. This is part of a wider naming cleanup that also touches stars counting in RegionController and unit improvements in School.

The name only lives inside that if block, so the compiler catches any use I miss, and nothing outside can depend on it. The rename keeps the int cast, the division and the accumulation exactly as they are. There is no edge case to handle. No test should need new expectations: dot placement and currentLength must stay the same for any spline.